Clicking a column header to sort the weight set list does not reliably keep that column as the active sort. Resetting the other columns' indicators feeds back into the sort state, so the selected column and direction can be replaced by another column with no direction. The clicked column should remain the sort, and the other columns should show no sort.

Every registered sort column's ViewModelProperty<SortDirection> is wired to PropertyAfterChange. When one fires, the handler looks up the column's sort type in _propertyToSortTypeBinding and stores it with the new direction in _sortType and _sortDirection. SetProperties then writes each registered property: the active one gets _sortDirection and the others get SortDirection.None. That reset probably happens in response to the user's change. If so, each write re-enters PropertyAfterChange with the other column as sender. _sortType then becomes that column and _sortDirection becomes None, which undoes the user's choice and may raise further change notifications.

I'll add a field, _isSettingProperties, that is true while SetProperties runs. PropertyAfterChange returns early while it is set. A try/finally clears it even if a setter throws. I could unsubscribe and resubscribe each handler, or skip updates whose value is None, but skipping None would also drop a user clearing a column. The flag is smaller and covers every column. A test should set one column's direction and check three things. _sortType stays that column. The direction is kept. Every other property reads None.